The Distance3D door test keeps repeating the same two steps, releasing the E key and then advancing one frame, in four places. That makes the test noisy and easy to get wrong when edited. Tidy it without changing what it checks: the run counts 0, 1 and 2 at the same points.

The test sets up the kit in Mode.Distance3D with a door and advances the engine in stages, four frames, then six, then ten. After each stage it releases E and runs one frame, once or twice, and checks the "runs" counter in PlayerPrefs against 0, 1 and 2. Each release-and-step pair is written out inline, so the same two calls appear four times, and a slip such as a missing RunFrames would be hard to spot.

I'll pull the pair into a small static helper in the test class and call it at each of the four spots. Call order and frame counts stay the same, so the test should behave exactly as before. The second block still releases twice, and the helper keeps the release before the single frame step. No other code needs to change. The test should still show the counter at 0, then 1, then 2.